The SX bus that was saved last time (bus 1) does not come back when the program starts. The form always opens on bus 0, even for central types that offer bus 1. The user's saved bus choice should survive a restart, because it is part of the settings the program saves on close.

In the constructor, `InitializeComponent` sets `Option10.Checked`. That raises `Option10_CheckedChanged`, which stores bus 0 in `bOpt`, so whatever was loaded beforehand is overwritten before Load runs. There is also a second problem in Load. It keeps bus 1 only when `Option11.Visible` is true, but `Visible` reads False until the form is actually shown. At load time that test fails even for types that offer bus 1.

I'll save `bOpt` before `InitializeComponent` and put it back afterwards. I prefer this to guarding the event handler with a loading flag, because the fix stays local. In Load I'll test `Option10.Enabled` instead of `Option11.Visible`, since `Option10` is enabled exactly when `Option11` is offered, and `Enabled` does not depend on the form being shown. Types 3 and 4 must still fall back to bus 0. A test should close with `Option11` checked on a type that offers bus 1, then start again and find `Option11.Checked` True.